The asset gallery panel in the map editor does not build. Its catalogue code calls a helper for adding entries that nothing defines, and the tile section refers to limits through a class that no longer provides them, so the editor fails to compile. The gallery should list units and buildings for each tribe, wildlife, trees and scenery, items, and tileset slots again. Previews should still be drawn only when an entry is first shown, and a missing sprite should give an empty preview rather than an error. Without this, the gallery cannot be used to browse or place assets.

The method that fills the asset gallery calls `byt(kind, id, tribe, name, category, loader)` for units, buildings, wildlife, trees, items and tiles. The loader returns an `SKImage?`. I can't find a member called `byt` anywhere, so every one of those calls fails to resolve. Two entries in the same method already build their `CatalogAsset` inline: the Capturer row and the custom asset rows. They set `Key` from an `AssetKey` and fill `Name` and `Category`. Their `LoadImage` lambda calls the loader and passes the result through `ImageSourceFromSkImage`, returning null when there is no image. That tells me what the missing helper has to do.

I could expand every call into that inline form. The calls are already long one-liners inside nested loops, though, and writing out the conversion five times invites small differences between them. Instead I'll declare a local function next to the existing `Blank` helper. It takes the same six arguments the calls already pass and adds one entry to `_catalog`. Its `LoadImage` wraps the loader the same way the Capturer entry does. Each call site then only changes the name it calls, and the argument lists stay as they are. The local function comes before the early return that checks `AssetGallery` and `_pal`. That is legal in C#, and nothing runs until it is called.

Loading stays lazy. The helper stores a closure and does not call the loader when the entry is added, so building the catalogue does not decode sprites or tiles. The loops already copy `i`, `tribe` and `slot` into per-iteration locals (`id`, `t`), and the comment above them explains why. Since the helper only stores the lambda it is given, those copies keep working. If `GetUnitSpriteImage`, `GetSpriteImage` or `GetTileImage` returns null, the preview is null, the same as for the inline entries.

The tile loop also reads `EditorCore.ConservativeGameSafeTilesetLimit` and `EditorCore.ScreenTilesHigh`. I plan to use `ConservativeGameSafeTilesetLimit` and `ScreenTilesHigh166` as members reachable from this window instead. I still need to check that both exist on the partial `MainWindow` or are otherwise in scope, and that they have the values the old names had. The "Reserved / blank" grouping depends on the second one: only slots at or above it are checked with `Blank`. The loop bound is the smaller of the limit and the number of whole 1024-byte tiles in `_tiles`, with a null `_tiles` giving zero.

Nothing else in the method needs to change. The `_independentAssets` loop, the Capturer entry and the final `FilterAssets()` call stay as they are. The change probably belongs with the neighbouring edits to other parts of `MainWindow` that supply members the window calls but doesn't declare. I'll rebuild the whole editor afterwards rather than only this file.

A test should pin down how many entries each category gets. Units and buildings: eight tribes, ids 1 to 39 with 14 to 25 skipped, plus one Capturer per tribe. Wildlife: ids 14 to 25 with tribe -1. Trees: 9. Items: 30. Tiles: as many as the bound allows. It should check that ids 26 and above come out as `Building` under "Buildings", and that lower ids come out as `Unit`. It should check that the blank grouping only applies at or above the screen-height threshold. Finally, it should check that no loader runs until `LoadImage` is invoked, and that a null image gives a null preview.